When a scoreboard connection drops and the controller is set to reconnect automatically, listeners are never told that the link went down. The connection status stays at Connected while the reconnect loop runs, so the UI and operators see a healthy feed that isn't. The controller should report Disconnected as soon as the drop happens, whether or not it then tries to reconnect.

In the scoreboard controller's disconnect handling, after logging "Scoreboard disconnected.", UpdateConnectionStatus(ConnectionStatus.Disconnected) is called only inside the `!_shouldReconnect` branch, just before returning. When reconnecting is enabled, the code goes straight on toward the reconnect path without any status change. So ConnectionStatus keeps its previous value of Connected, and ConnectionStatusChanged never fires for the drop. The fix is to move the Disconnected update above the `_shouldReconnect` check so it runs on both paths. The non-reconnect path ends up behaving the same as before. I could instead add a second update call in the reconnect branch, but a single call before the branch is simpler and makes clear that the drop is always reported. The reconnect loop probably sets Connecting or Connected again itself, and I still need to check that it does.

The test uses the fixture ScoreboardInterfaceController with a fake reader and ZalviMexNetwork settings. It calls Connect, has the reader connect and then disconnect, and asserts two things: ConnectionStatus is Disconnected, and the recorded events are exactly Connecting, Connected, Disconnected. Checking the exact sequence guards against duplicate or missing notifications.